Under Mono, test runs that include the dispatcher tests lose the database provider from App.config. The dispatcher calls HttpUtility, and after that appSettings read as empty, so the test database may be built with no provider. The test assembly should always get its configured provider, whatever order the tests run in.

The test helper exposes Center, which returns _center.Value. So the DataBase is built lazily, the first time some test touches it, and whenever that happens DataBase reads its provider from appSettings. On Mono, inside the test runner's AppDomain, the first use of System.Web (HttpUtility, reached through the dispatcher) swaps the configuration system. After that, appSettings read empty. If a dispatcher test runs before anything touches Center, the database is built without a provider.

I want Center built before any test can load System.Web. Dropping the lazy value would still leave the timing tied to when the type is first touched. Instead I'll force it in a module initializer that calls GC.KeepAlive(Center) when the assembly loads. The target framework probably has no ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices. The compiler matches the attribute by name, so that is enough. This only helps if the compiler honours module initializers, so I still need to check the project's language version. A useful check is to run a dispatcher test first and then a database test in the same run, and confirm the provider is still there.